The configuration reader breaks on machines whose regional settings use a comma as the decimal separator. Values such as the beam tilt angle, the needle insert and retract delay times, and the settling-time figures are written with a dot. On those machines they are rejected or misread. Also, an ordinary XML comment inside the login settings makes the whole group be treated as invalid. Both should just work: dot-decimal numbers should read the same on every locale, and comments should be ignored.

Today every numeric read in this reader goes through Convert.ToDouble with no format provider. That includes BeamTiltAngle and the NeedleInsertDelayTime and NeedleRetractDelayTime attributes. Convert.ToDouble then parses with the thread's current culture, so "52.5" under de-DE is misread or throws. The config files are authored with dots, so the correct choice is the invariant culture, passed explicitly at each call. I don't want to change the thread culture around the parse, because that leaks into everything else. The settling-time parsing in the neighbouring files has the same flaw and needs the same treatment. While there, the tolerance window computed from a negative FirstValue or SecondValue currently comes out inverted. Scaling the tolerance by the absolute value fixes that, and that behaviour should be pinned down too.

In the login loop, any child whose Name isn't "Login" throws ConfigurationErrorsException. An XML comment reports its name as "#comment", so a harmless annotation rejects the group. I'll skip nodes whose NodeType is Comment before the name check, and keep rejecting anything else unexpected. For tests, I'll set the current culture to de-DE and read dotted values for the tilt angle, the settling times (including the default) and the GIS delays, restoring the culture in a finally block. I'll also put a comment between the two Login elements in the shared connection fixture, so every existing test exercises it.